In single live mode, choosing a visitor in the log records window and pressing the button that shows the record on the card does not put that visitor's photo on the card. The photo item ends up blank, or keeps whatever picture was there before, even though the record stores a path to a real image. The photo item should show the picture at the record's path. When the path is missing or the file no longer exists, it should fall back to the blank picture. Without this, reviewing past visitors on the card is misleading.

Change_Value fills a live-mode field into the item with the given ID on the side being filled. For a T_PicBox whose MyControl_IDname matches, the current code only acts when the value is "remove". In that case it sets Image_Location to blank_def_img_path and GRAPHIC_IMAGE_TEST to Resources.no. Any other value is ignored apart from setting MyControl_visible. So a real photo path arriving from the log records window never reaches the picture. That is why "show on card" leaves the photo blank or stale.

The fix belongs in this same branch. When the value is a file that exists, Image_Location becomes that path and GRAPHIC_IMAGE_TEST becomes the loaded image run through Image_Processor.SET_IMAGE_DIMENSION, which is how the image should be sized for the item. When the value is "remove" or a path that does not exist, the item gets the blank picture. Checking File.Exists first avoids an exception from Image.FromFile on a stale database path, and treating a missing file like "remove" keeps the card consistent.

I load with Image.FromFile, and to be safe I replace backslashes with forward slashes in the path. That is probably harmless on Windows. One thing I still need to look at is that Image.FromFile holds the file open. A test that deletes its temp photos afterwards could then hit a locked file. The Log_Record caller probably already passes the stored Photo path straight through, but that needs checking. The doc comment on Change_Value should be updated to describe the new photo behaviour.

The case I most care about is the second record. By the time it is shown, the first record's photo item is already on the card. The existing item must be updated in place; no second one should be created, and it must not keep the old picture. A single test should therefore show two records in a row.

The test starts a new card, switches to SingleLiveMode and makes sure the visitor database exists. It then writes two 40x40 bitmaps, one red and one blue, to the temp folder and inserts a Visitor_Records row for each with the photo path, a timestamp and a unique VName. For each row it opens Log_Record, selects that row in dataGridView_records and clicks button_on_card, answering OK to the dialog. It expects no other dialog to appear. It then asserts three things:
- exactly one T_PicBox named "Fup_Photo" is on the canvas;
- its Image_Location is that photo's path;
- the pixel at (5,5) matches the expected colour.

Cleanup restores the start-page option, deletes the rows by name prefix and removes the temp files.